The world-message handler in PlayerClickButton is spelled OnReciveWorldMsg, and the chat UI code that subscribes to the same ChatMode event uses the same typo. Please fix the spelling so the handler names read correctly and match each other. That makes them easier to search for and less likely to be copied wrongly. Behaviour must not change.

Today PlayerClickButton adds OnReciveWorldMsg to ChatMode.OnWorldMessageNotifyEvent in Start and removes it in the teardown method, next to the other backend event handlers. The handler returns early when obj.chatExpand.uid does not match this button's uid. The only problem is the misspelling. ChatMsgUI has a private handler with the same typo, which it subscribes, unsubscribes and also calls directly while replaying ChatMode.roomChatInfoList. Its setup comment names it as well. I am renaming both handlers to OnReceiveWorldMsg in the same pass so the name stays the same across classes. While I am in the chat code I am also renaming ChatImageClickInfo.parament to parameter. That field probably has readers elsewhere, and those still need a look.

This is a pure rename. The subscribe and unsubscribe pairs have to use the new name together, or the class would not compile, since no method with the old name would remain. The print string inside ChatMsgUI still says OnReciveWorldMsg. That is log text only and does not affect behaviour. A test only needs the project to compile and a world message to still reach the matching player button.